The chart study migrators call the shared source-field helpers in inconsistent ways. The Ichimoku-style migrator passes its arguments by parameter name, and another migrator wraps metadata field ids in an unclear extra call. The calls should follow one plain form, so the migrators read alike and their migrated output stays the same.

Right now this migrator builds its property values, such as the Chikou period read from the saved `_termC`. It then fills `state.Configuration.SourceFields` by calling `StudyMigrationHelper.CreateCHLSourceFields` with `decorateWithVolume: true`, `sourceFields: settings.SourceFields` and `parentState: parentState`, all passed by name. The DSSBR and DSSBL migrators make the same call the same way. Naming the arguments ties every caller to the helper's parameter names. I want these calls in the plain positional form used elsewhere. The arguments are already written in the order true, saved source fields, parent state, so passing them positionally should give the same result. I still need to confirm the helper's declared parameter order matches before I rely on that.

While I'm in this area, the KCH migrator passes `KCHMetadata.*SourceField.eval_b()` into `CreateField`. It is unclear what that call adds, and it goes too, so the field ids are passed directly. The catch is that `CreateField` must then take the field id type itself. Other migrators that call these helpers probably need the same treatment and still need a look. A test should check that each migrated study state still gets the same source fields, with volume decoration applied.